Exporting an invoice to the Excel entry-filing template can leave a hidden Excel process running. If the user cancels the folder picker, or the export fails partway (for example a detail line with an empty Qty, Weight or Amount), the method quits without ever showing or closing Excel. Each failed or cancelled export leaves another invisible EXCEL.EXE that holds memory and sometimes locks the output file until someone kills it in Task Manager. Excel should close whenever the export does not finish. Errors should still reach the caller as they do now, and a successful export should look the same as before.

The handler creates the Excel `ApplicationClass` first and only then shows the `FolderBrowserDialog`. If the selected path is blank, it just returns. Excel was started without `Visible` set, so it stays alive with no window. The same thing happens on any exception further down. `File.WriteAllBytes` can fail on a locked or read-only target. `Workbooks.Open` can fail. The comment already warns that `decimal.Parse` throws on an empty Qty, Weight or Amount. `Select("InvID = " + InvID)[0]` on the List table assumes a row exists. In each of these cases the exception leaves the method before `ExcelApp.Visible = true`, so the hidden instance is orphaned.

Creating Excel after the dialog is the obvious first idea. That fixes only the cancel path and does nothing for failures during filling. A `finally` that calls `Quit` does not work either. On success the user is meant to see the opened workbook, so Excel must stay running after a normal finish. What I want is this: leave the success path alone, and quit Excel on every other way out. So I wrap everything after the construction in a `try`. The blank-path branch calls `ExcelApp.Quit()` before returning. A bare `catch` calls `ExcelApp.Quit()` and then `throw;`, which keeps the original exception and stack trace for whatever error handling the caller already has. Swallowing the exception here would hide the failure that the status text never reports.

The body inside the `try` stays the same: the row insertion at 13, the borders on columns 1 to 13, the item loop from row 12, the totals, the NET/GROSS/CTN lines, the save, then `Visible` and `ReleaseComObject`. It just moves one level in. The statement that creates `ExcelApp` stays outside the `try`. If creation itself fails there is nothing to quit, and the catch block needs the variable in scope.

There are a few edge cases. If the failure happens after `WorkBook.Open`, the workbook may hold unsaved edits. `Quit` on a hidden instance with a dirty workbook might raise a save prompt nobody can see, so whether `DisplayAlerts` needs turning off, or the workbook needs closing without saving first, probably deserves a look. If `Quit` itself throws inside the catch, it would replace the original error. That seems unlikely, but it is worth keeping in mind. A failure after `Visible = true` (in `ReleaseComObject` or `GC.Collect`) would now close a window the user can already see. I accept that because those calls hardly ever throw. The template copy written to disk before a failure is left in place, the same as today.

The sibling export that writes the bonded-display template (`Lanrobex保税展示模板`) has the same pattern: it creates Excel and then opens and fills it without protection. It should get the same treatment so the two exports behave alike. I should also check any other Excel exports in the project for the same shape.

For testing, I would cancel the folder dialog and confirm no EXCEL.EXE process is left behind. I would then export an invoice with a detail line whose Qty is empty. The parse exception should still reach the caller, and no Excel process should remain. A normal export must still produce a saved file with items from row 12, totals on the row after the last item, and a visible Excel window. I would also check the zero-line case, where the totals land on row 12, to make sure it still completes.